When a mod closes a talk it started with TalkAs.Close, the game's own close path still fires that run's line and end callbacks. So the mod gets an unexpected "talk ended" callback for a talk it ended itself. A mod-requested close should end the talk quietly, without calling the mod's callbacks. It should also leave the talk reported as no longer open.

Today TalkAs.Close takes TalkHooks.Active and, if the run has a Controller, calls ad() on it. It leaves runs that are still walking or pending, or that have no controller, alone. Calling ad() sends the game through its normal close, TalkHooks.Closed, and that still holds the run's OnLine and OnEnd and probably invokes OnEnd. I want to clear both callbacks on the run just before ad(). That is cheaper than teaching TalkHooks.Closed to tell a mod-requested close from a player close, and it keeps the change inside Close. Runs that are walking, pending or have no controller are still not touched, so their callbacks stay.

To cover this I need a probe command that does the real case: the player, still beside the guard, talks to him through TalkAs.Talk with an end callback that records "closed talk ended", then calls TalkAs.Close at once and reports IsOpen. It goes in the command sequence after the second talkstate. The test then asserts the output contains "talk True, closed open=False" and never contains "closed talk ended".